The log-level filter field is misspelled "Nog" and its default mask and the tray-stop window message are raw numbers. That makes the logging filter and message ID hard to read and check. Both should read clearly, with logging and tray behaviour unchanged.

Right now the write path drops a line when m_nNogLevel ANDed with the requested level is zero. The mask is the literal (4 | 1), and the doc comment says it lets warnings and errors through. WM_STOPTRAY_MSG is hard-coded as 1224. Since WM_USER is 0x400 (1024), 1224 is WM_USER + 200, so I can write it that way and the value stays the same for whatever window receives it.

I rename the field to m_nLogLevel and build its default from LV_WRN | LV_ERR rather than leaving a comment next to the literal. LV_WRN and LV_ERR are probably 4 and 1, which matches the comment's arithmetic, but I'll confirm that before relying on it. The second logger with the same misspelled field gets the same rename, and its redundant int cast goes. A test should check that errors and warnings pass, and that info and debug are dropped.